Entity classes override the same three base hooks under many different names: one loads a single record, one builds the master-list query, one sets defaults on new records. This makes the model hard to follow and maintain. Every entity, including this contract-subject add-info one, should use one shared set of hook names without any change in behaviour.

Right now this class overrides CreateRecordSet and CreateAllMasterExpr, and both return Db.Ctx.LpuUserIDExpr. It also overrides InitializeRelations, which calls the base and then stamps GetActualDate() with Session.Now.Date. Other entities name the same three hooks CreateSelectCommand/CreateDefaultSelectCommand, LoadEntity/RegisterEntityCore/SetDefaults, or CreateEntityQuery/CreateDefaultQuery/Initialize. I am settling on CreateQuery, CreateIdentityQuery and InitializeDefaults everywhere. I could keep the old names as aliases in the base, but that leaves the same confusion in place, so I rename outright. Because these are override declarations, the compiler flags any class I miss. The bodies stay exactly the same, and so does the call to the base initializer.

The using for Contracts.Subjects probably gets resolved relative to the enclosing App namespace once other code moves around. I will qualify it with global:: here and in ContractSubjects. IsNew becomes a method call elsewhere, so I need to check whether this file uses it. A test should confirm that a new record still gets today's date with the time part dropped, and that loading still goes through the LPU user-id query.